The generated Serialize methods in the Proto message classes give the pooled stream taken from ProtocolParser.Stack a different local name in each file: stckstrm, msf, msp, ms__, _ms, stuff and others. Every message should use one consistent name so the code reads and diffs the same across files.

In BattleParam's Serialize, the method pops a MemoryStream from ProtocolParser.Stack into a local named stckstrm. It then writes PlayerMode with tag byte 8, along with the other fields, and pushes the same local back so the pool's count stays balanced. The name stckstrm is unclear. The sibling message classes each use their own variant for the same pattern, which makes comparing them tedious. I'm settling on msField everywhere. Some files already use forms close to it (msField_stream, msField_t, msfield), so it's the least disruptive choice and it describes the value.

This is a pure rename. The Pop and Push must both name the same variable, so I have to change both places in each method, or the build breaks. Nothing written to the stream changes, and the pairing and the comments stay as they are. The remaining message files probably need the same treatment, and I should check each one. A test that the serialized bytes are unchanged and that the pool count is the same after Serialize is enough.